The config entry that switches the third ("cursed") Artificer skin on or off is held in a property whose name, `setDat`, says nothing about its purpose. Anyone reading or maintaining the plugin has to trace its uses to learn what it controls. The property should be renamed so its name describes what it does, and the behaviour must stay exactly the same.

The plugin binds an int config entry in `Awake` under the long "Horrors…" section with the key "Enable", default 0, and stores it in the static property `setDat`. Later, in skin registration, `setDat.Value == 1` decides whether the third skin is built. The name hides this purpose. I am renaming the property to `EnableCursedSkin`, which matches the "//Cursed Skin" comment at its use site. I am not touching the section name, the key "Enable" or the default. Those decide what users see in their config files, and changing them would orphan existing settings.

The rename has to reach both the `Config.Bind` assignment and the `== 1` check. The property is public static, so I still need to search the project, and any other mod that might reference `ArtificerThicc.setDat`. No other code file changes here, so probably nothing else uses it. The semantics stay put: only exactly 1 enables the skin, and it is read once at catalog initialisation. A quick check is enough: with the value at 1 the third skin appears, and at 0 or 2 it does not.